A reward sequence whose node has no children hangs. The queue never finishes, so whatever waits on it stays stuck. Separately, a reward with a first asset but no registered first-asset callbacks throws when that asset loads. Empty reward nodes should complete right away, and a missing callback should be harmless.

In RewardQueueableBase, mFinished is set only inside the branch that parses a node's children. A childless node therefore leaves mFinished false, and Begin, which hands mListObjects to TransitionManager.Instance.ProcessQueue only when mFinished is true, does nothing. Even if the flag were set, an empty list probably would never post the notification that FinishedQueue listens for under the queue's name, because that comes from a step's Finished tag. I mark parsing as done in the else branch too. In Begin, after the listener is added, I call FinishedQueue(false) directly when mListObjects is empty, and otherwise keep the existing mFinished check. I also update the old comment, which claimed mFinished is set only when there are children.

The empty check has to come before the mFinished check. Otherwise Begin can call the transition manager with nothing to run. One detail still needs a look: FinishedQueue should remove the listener Begin just added, and I need to confirm it does. In TaskReward, mFirstAssetDelegates is invoked unguarded and is null when no subscriber is registered, so I add a null check. Tests should cover three cases: a childless node finishes right after Begin; a node with children is unchanged; and loading a first asset with no delegates doesn't throw.